In the CaClient signing client, DataVerify and DataVerifyOnServer always answer "1", even when something goes wrong. Callers therefore can never tell a real verification result from a failure. The token request also uses the literal placeholders "YOUR_ACCESS_KEY" and "YOUR_SECRET_KEY", so it cannot work in a real deployment. Verification should report the actual outcome, failures should come back as a distinct message, and the access and secret keys should come from the application's configuration.

Right now both override methods wrap a bare `return "1"` in a try block. The catch blocks log the exception, plus the source data, signature and certificate in DataVerify's case, and then also return "1". No exception can really reach the catch path, and every call looks like a success. The base class already has DataVerify and DataVerifyOnServer with the same signatures, so the plain fix is to forward all arguments to them. I'll keep the existing logging. In the catch paths, I'll return error text from ResourceStrings.StringLookup: ID 69870 for DataVerify and 11324 for DataVerifyOnServer. That way a failure no longer looks the same as "1". The exact wording behind those IDs still needs a look, so callers can show it sensibly. Any caller that quietly relied on the constant "1" will now see real results, and that is the point.

For the token, I'll read the Mac credentials from the ConfigurationManager.AppSettings keys "GetCertSNAccessKey" and "GetCertSNSecretKey". If a key is missing, I fall back to an empty string so that Encoding.UTF8.GetBytes never gets null. The configuration files then need those entries, and a missing entry will probably surface as an auth failure from the service, not as a crash. Tests should check three things: valid and invalid signatures give base-class results and not a fixed "1"; a thrown exception gives the looked-up resource string; and the token is built from the configured values.